The search results handler declares and builds its result items with a five-field generic type named `t`, which is unclear and probably does not resolve, so the search code cannot be relied on to build. Each result should instead be a standard tuple holding the text before the match, the match, the text after it, the page label and the key, so search results reach the ListView.

Right now the handler snapshots `e.SearchResults` with `ToArray` and then lazily projects each entry into a `t<string, string, string, string, int>`. It fills that with the text before the selection, the selected text, the text after it, then the page label and the key, as the comment describes. What `t` is meant to be is unclear, and it probably does not resolve to a real type here. I will switch both the declared `IEnumerable` element type and the constructor call to `System.Tuple` with the same five type arguments in the same order. That leaves the snapshot-then-lazy-select behaviour and the field order alone. A dedicated result class would be more readable, but it would spread churn into whatever binds to these items, and that code probably reads `Item1` through `Item5`.

I still need to confirm that `System` is imported in this file. I also need to check that the ListView item templates and any other code consuming these items expect `Tuple<string, string, string, string, int>` and not the old name. A test should run a search with a known match and check that each item's five fields hold the before-text, the match, the after-text, the page label and the key, in that order.